The routine that finds a sector in a D88 disk image names its locals as if it were handling audio: "samplenum", "tracksample", "samplestart", "samplesize". That makes the track-pointer and sector-header walk hard to read and easy to misread. A nearby routine that checks a sector's size against the disk bounds also wraps integer sums in casts that do nothing. I want the names to say what they hold (sector count, track start, sector start, sector size) and the no-op casts gone. Behaviour must not change: the same offsets and the same -1 failures.

The sector lookup first validates Disk, Track (0 up to but not including 164) and Sector. It then reads the track pointer from offset + 0x20 + Track * interval into a uint called tracksample. It gets the sector count from D88GetSectorCount into samplenum and walks the sector headers. For each header it reads the size from bytes 14 and 15 and adds 0x10 for the header. A match means byte 2 equals Sector and, unless NSize is -1, byte 3 equals NSize. On a match it returns the header offset, and callers add 0x10 to reach the data. Nothing in the logic is wrong. The problem is that "sample" says nothing about a track or a sector, so every reader has to translate it back.

I'm doing a straight rename: samplenum becomes secnum, tracksample becomes trackstart, samplestart becomes secstart, samplesize becomes secsize. Short names that match the existing "sec" wording in the Japanese comments read better than long descriptive ones, and they keep the lines near their current width. trackstart stays a uint because it comes from BitConverter.ToUInt32. The existing (int) cast where it is added to offset therefore stays. That cast actually does something.

The bounds check on a match currently wraps samplestart + samplesize in (int), but both are already int, so the cast is noise. The same applies in the later routine, where sofs + ssize is cast before being compared with SrcDsk.Length and with D88GetDiskOffset plus D88GetDiskSize. ssize is built from byte arithmetic, so it is int. I still need to confirm that sofs is declared int. If it were unsigned, dropping the cast would change the type of the comparison, and I don't want that. The comparison operators themselves stay exactly as they are: > in the lookup, >= in the later routine. Changing them would be a behaviour change, not a cleanup.

All the renamed locals are declared inside the one method, so nothing outside it refers to them. No callers or other files need to change. The Japanese comments already describe sectors and tracks, so they can stay.

A test should pin down that behaviour is identical. The same image and arguments must return the same header offset for a matching sector, both with NSize set to -1 and with a specific size code. The test should also check that each error path still returns -1: Disk below 1, a negative Track or a Track of 164, a Sector larger than the sector count, a header that runs past the disk size, and a sector walk that reaches the end of the buffer. For the second routine, a sector whose size runs up to or past the buffer length or the disk end must still be rejected.